The client's messaging is moving off DevExpress MVVM to MVVM Light, and the Chinese language value has been renamed. This upload control still uses the old messenger and old language name, so its save button may no longer change to a localized "close" once an upload finishes.

Right now the control's constructor registers with the DevExpress `Messenger.Default` for the `StringKey.UploadComplated` token with a bool payload. When the payload is true, it relabels `BtnSave` as "关闭" or "Close", depending on whether the current language equals `ELanguage.ZhCn`. The project is switching to GalaSoft MVVM Light. Senders that publish the upload-complete message through the new messenger probably would never reach a registration on the DevExpress one. The language enum's Chinese member is now `Chinese`, the value the view model's toggle uses, so `ZhCn` has to go as well.

I'll import `GalaSoft.MvvmLight.Messaging` and spell out `Register<bool>`. MVVM Light delivers by message type plus token, so the explicit type documents that the sender must send a bool with the same token. Other places that send this message or compare languages still need a look. A test should send true with the token and check the label in both languages, and check that false leaves it unchanged.